The beam drawing and editing code reads two members through names that say nothing: the value printed as a hanging bar's label, and the start vertex (point, bulge, angle) of a ridge segment. Every outline, arc and hanger-label routine goes through these opaque names, which makes the geometry hard to follow and easy to get wrong. Give both members descriptive names and update every use across the project, along with the other unclear names that go with them. Nothing about drawing, arcs, labels or saved projects should change.

This file draws hanging bars and builds the left and right outline point lists of a ridge chain. Each hanger gets an editable label: EditText gets an array of 0, -2, 0, the bar's label value as a string, and the bar index i. DrawLineString then draws the value's RepString between two points of the leader. That value sits in a member called ne3Vyf0GC1. The outline code walks ridge segments and asks whether H6mWIDO7yk.Bulge is nonzero. If so, it builds an Arc2d from H6mWIDO7yk.Point, mEnd.Point and the bulge, samples it, and offsets the samples by the width. If not, it adds the start point plus and minus a perpendicular offset. The end corners of a straight last segment are also gated on H6mWIDO7yk.Bulge being 0.

The trouble is only readability. H6mWIDO7yk is plainly the segment's start vertex; it pairs with mEnd and carries Point, Bulge and Angle. The hanger member is the bar's label value, typed Grand.SL_JB_ZJ and set from picked text by a cast. The names are unclear, and since the same names are used in several drawing files and in the pick handler, anyone reading the arc logic has to guess. I'll call the vertex startPoint and the hanger value Length, since that is what the bar's label shows. Along the way the other files get RidgeEdge for sV0ejb1JPK and AddWarning for M8KPGcKyWG on the current selection. The pick handler's PolylineBuilderPick is referred to under PickData instead of PolylineGeometry.

I'm doing a pure rename instead of adding readable wrapper properties next to the old members. Wrappers would leave two names for one thing, and the old ones would keep creeping back. A rename lets the compiler find every use. The chain walk, the 0.996 normal test, the Ridge-with-bulge check on RightObject, and the way the arc radius is bumped by w and then lowered by ridge.Width all stay as they are. Only the identifiers change.

There are a few things to watch. The start vertex behaves like a value type. The "修正为弧" handler copies it into a local, sets Bulge, and assigns it back, so the renamed member has to keep that copy, modify and store-back pattern intact; a direct field assignment would not change the same thing. The hanger label value is also written by the hanging-bar pick handler, both from par.Texts and from label text matched through usedList, so those writes must follow the rename. Then there is the name Length itself. The ridge class already exposes a Length, used by the reference-line code. I need to check that the hanging bar type has no member with that name, and that no code where both types are in scope can resolve Length to the wrong one.

Outside the compiler's reach I still need to check persistence and reflection. If hanging bars or ridge vertices are serialized by member name, saved projects hold the old names and would stop loading the label value or the bulges. If that is the case, I'll need a name mapping or an explicit serialization attribute. The same goes for any string-based lookups. The payload given to EditText is positional, so ReceiveInput and ApplyEdit should be fine, but I'll confirm they don't read by name.

A test should show that nothing changed. For a chain that mixes straight and bulged segments, both outline point lists should match before and after, point for point. The arc case should still give two polylines offset by w and then by the ridge width. Hanger labels should produce the same EditText arrays and drawn strings. Setting a bulge through the arc-fix path should still persist on the segment. A project saved before the rename should load with its bulges and hanger labels intact.